The glass-job callback can be triggered from several threads at once. When that happens, two jobs can start together, or a rerun requested while a job is finishing can be lost. Only one job should run at a time, and any rerun request made during a run should still be honoured.

Right now `_makeGlassJobCallback` guards itself with plain `isRunning` and `runAgain` fields. Nothing synchronises them. Two callers can both read `isRunning` as false and both start a job. In the `finally` of the work, which probably runs on a background task, clearing `isRunning` and checking `runAgain` can interleave with another caller. That caller may see the job as still running and set `runAgain` just after the `finally` has already checked it, so the rerun is dropped. I'll add a private `runLock` object. I'll wrap the whole if/else in the callback with it, and also the flag reset and rerun check in `finally`. That makes each check-and-set atomic.

A `lock` keeps this simple and also covers the two-flag handoff. Rebuilding it around `Interlocked` would need more care to get that handoff right. The `finally` calls `_makeGlassJobCallback()` again while it still holds the lock. That works because Monitor locks are re-entrant on the same thread. It should only set the flags and schedule the next job, but I still need to check that no long work runs inside the lock.

A test should fire the callback from many threads at once and assert two things. At most one job runs at any moment, and a request made during a run leads to exactly one more run.